The view model that backs every embedded web view, such as the auth page, the feedback and about pages and the tabbed hybrid screens, has a name that says nothing about what it does. Anyone reading the auth web view page view model or the tab view models cannot tell from the type name that each collection item is a custom web view control. The class should have a name that describes its role, used the same way everywhere it appears, with no change in behaviour.

Right now AuthWebviewPageViewModel holds a RangeObservableCollection<QuareNoViewModel> in _webviewControl and exposes it through WebviewControl. In its initialize path it builds a fresh collection and then, once IsAuthWebViewEnabled is set to true, creates one QuareNoViewModel from the navigation service, MidevoUserDialog and the web URI. It sets WebContentUrl and UniqueId on that item. The type name is unclear about its purpose, so the fix is a pure rename to CustomWebviewControlViewModel. I am not wrapping it in an adapter or alias, because the name should read the same at every use site. Every field, property, local variable type, constructor call and collection generic argument changes, and nothing else does. The constructor arguments and the object initializers stay exactly as they are.

The same class is used in the Auth feedback/about view model, the main GalraFen view model (in Initialize and in a second construction site), and two Core tab view models. One of those uses ObservableCollection rather than RangeObservableCollection, and I will keep that difference. In the tab view model I also rename the local quareNoViewModel variables so they match. XAML bindings probably only reach through WebviewControl, but any DataTemplate or x:DataType that names the old type, and the class file itself, still need a look. The build is the main guard against a missed reference. A quick test could check that WebviewControl on this page still holds one item with the expected WebContentUrl and UniqueId after initialization.